When a reservation notification carries several hotel reservations, the CRS reference (type 8) placed first in each reservation's HotelReservationId list always comes from the first reservation in the message. Every reservation after the first therefore reports the wrong CRS id. Each reservation should instead carry its own CRS reference so that responses correctly identify it.

Right now AddDefaultCrsHotelReservationIds takes no arguments and always reads oTAHotelResNotifRQ.HotelReservations[0].UniqueId.Id. The code that builds lHotelReservationId for a given myHotelReservation puts that value first, and the existing comments even say it comes from "the first reservation". With one reservation per notification this is correct. With several, every reservation after the first gets the first one's CRS id. It also relies on HotelReservations[0] having a UniqueId, when the caller only checks the reservation currently being processed.

The fix is to pass myHotelReservation into the helper and build the type "8" id from myHotelReservation.UniqueId.Id. I'm passing the reservation rather than an index into HotelReservations because the loop already holds the object and the caller has already checked its UniqueId. I'll update both comments to match. A test should send a notification with two reservations that have different UniqueIds and assert that each one's first HotelReservationId has type "8" and its own id. It should also cover the single-reservation case to confirm nothing changes there.